After a saved project is reopened and restore dimensioning runs, units that were not dimensioned when saved (ReqSelection "0") come back as Initialized instead of Idle. Units with no ReqSelection parameter stop the restore with an exception. Undimensioned units should return to Idle, and units without ReqSelection should keep their state.

After restore dimensioning, the loop skips network, grid and motor units. For every other unit it reads UnitParamsCol["ReqSelection"] with an "as UnitParam" cast and calls Value.Equals("0") on the result. When the value matches, it sets DimState to State.Initialized. This has two faults. First, ReqSelection "0" means the unit was not dimensioned when the project was saved, so the state it should return to is Idle. Initialized probably suggests more progress than the unit has. Second, some unit types have no ReqSelection entry. The cast then yields null, and dereferencing Value throws, so the rest of the restore is aborted.

I am not adding an explicit lookup check. I use a null-conditional access and compare with "0", so a missing parameter fails the condition and the unit keeps whatever state it has. I still need to confirm that Value is a string, so that == compares content and not references. The comment needs to be rewritten to match the new behaviour. A test should pin three cases. A unit with ReqSelection "0" ends Idle. A unit without ReqSelection keeps its state and no exception is thrown. Network, grid and motor units are left alone.